Running "?debug" with a script that holds only its header line, and so has no steps, does not end cleanly today. It should simply finish and leave behind an empty, closed Debug_Console log, so that a trivial script cannot break the console.

The script loader splits the file on Environment.NewLine in one branch only, then drops comment and empty lines. It takes scriptLines[0] as the comma-separated list for tab_commandes_extra and treats the rest as steps. A file with just "Temperature" has no newline at all and no step after the header. The code that follows probably reads past the end of the array, and the log writer it opened stays unclosed. I plan to split on '\n' in the other branch, so files without CRLF still parse. Then, when fewer than two lines remain, I close logWriter and return before anything indexes the steps.

I close the writer rather than skip creating the log, because the writer is most likely already open by this point. An empty file that has been released is an honest record that nothing ran. The test should confirm that exactly one Debug_Console_* file appears, that it has no lines, and that it can be deleted. Deleting it also keeps the later .Single() lookup in the multi-line script case valid.